The public data-model interfaces (OrdersManager, Vendor, VendorsManager, SpaceTimeNode and their relatives) carry many mutators and helpers that outside consumers should not call. They need trimming to a read-oriented surface so that only the implementing classes can mutate state. Existing tests must still compile and run.

Today the Vendor interface declares SetItemCost and AddItem, and OrdersManager, VendorsManager, SpaceTimeNode, SpaceTimeEdge and SpaceTimeProperty declare a long list of adders, removers, clearers and helper lookups. Any holder of the interface can mutate through them. I am taking those members off the interfaces and leaving them on the concrete classes. Hiding them with explicit interface implementation would still leave them reachable through the interface, so that does not meet the goal. The unused _vendorOrdersPlaced flag and its VendorOrdersPlaced getter also go, though the NotifyVendorOrdersPlaced method stays.

The fallout reaches every caller that relied on the removed members. In this test, GetVendor("av1") returns a Vendor, which can no longer SetItemCost. I cast it to VendorImpl, the same way the next line already casts GetVendorsManager() to VendorsManagerImpl. GetProperty(...).SetIntValue stays on SpaceTimeProperty, so that line needs nothing. The other test files also need casts to OrdersManagerImpl and ParametersImpl. Production callers still need a check for the same kind of breakage. The test should keep asserting that a cost change on av1 still triggers the worldstate save.